The table definition methods are full of `(short)` casts on plain numeric literals. They appear on column lengths, on the version numbers passed to `Fields.Add` and `Indexes.Add`, and on the table number and build number in the `OpusDB` attributes. They add noise to long, repetitive schema code and make it harder to read and review. Please remove them throughout the table definitions, leaving bare literals. The generated database schema must stay exactly the same: the same column types, lengths, nullability, defaults, version numbers and table registration.

Every schema method here builds a `Table` by calling `tbl.Fields.Add` many times. Wherever a column length or version number is a literal, it is written with an explicit cast, such as `(short)10`, `(short)4000` or `(short)1373`. The `OpusDB` attribute does the same with its table number and build value, as in `(short)29020` and `(short)0`. Where the value comes from the local `short tnumber`, no cast appears. The parameters evidently take `short`, and whoever wrote these calls cast every literal to match.

In C# those casts do nothing. An integer constant expression converts implicitly to `short` when its value fits the type. That rule applies both to method arguments and to attribute constructor arguments. Every literal here is well inside range: 4000, 29020, 1376, 322 and so on. So `29020` means the same thing as `(short)29020`. Removing the casts leaves the compiled calls identical and cuts a lot of visual clutter from files that are nothing but long runs of these calls. I will also drop the stray double space before the 304 argument on the `FaktKvittRecallIntervall` line while I am there.

The one real risk is overload resolution. A bare literal has type `int`. If any `Fields.Add`, `Indexes.Add` or `OpusDB` constructor overload took an `int` in the same position as the `short`, the compiler would now prefer it, and a call could quietly switch overloads. The calls here have several shapes:
- name, type, nullable, version, number
- name, type, length, nullable, version, number
- name, type, nullable, default string, version, number
- the longer `EcoExport_ID` form with a retirement version and number
- a trailing description string

Before editing, I still need to check the overload set of those methods and the attribute constructor. If every numeric position is `short` and no `int` variant has a matching arity, the change is purely cosmetic. If an `int` twin does exist, the cast on that call has to stay.

I am not touching `tnumber`. It is a variable, not a constant, so the implicit narrowing rule would not cover it, and it is already declared `short` anyway. Going the other way, by widening the parameters to `int`, would also remove the casts. However, it would ripple into every caller and into whatever stores these numbers, and nothing asks for that. The bare-literal approach keeps the API as it is. It also keeps a compile-time guard: a literal above 32767 would fail to compile instead of wrapping.

The same cleanup belongs in the other table definition files, which follow the identical pattern. That covers the attribute headers on the import tables and the `NoNAV` and `NoBehForm` tables, the `Indexes.Add` calls carrying 2594, and the length arguments on the exported-invoice columns. Doing all of them together keeps the style consistent. I will leave every comment as it is. The notes about `EcoExport_ID` being retired at 322, and about `DiagnosisCode` and `ToothPosition` sharing 1373, still describe the values exactly.

For verification, the project should build with no new warnings or errors. I also want a check showing the schema model is unchanged. The table metadata or SQL script that these methods produce for `JournalImport` and its sibling tables should match what they produced before, field for field. A test that builds a few of these tables should pin down specific values: `Tekst` is nvarchar with length 4000, both `EcoExport_ID` entries carry version numbers 299/322 and 322, and the `OpusDB` attribute still reports 29020 and build 0. That would catch any call that ended up on a different overload.